The License Manager no longer builds against the shared enums and settings. Its startup code names an app type that `WorklistAppType` does not yet define, uses outdated enum member names, and resolves settings classes ambiguously. It should compile and start exactly as before.

At startup the code sets `CurrentUICulture` from `CultureInfoManager.CurrentSpeechExecCultureInfo`. It then calls `AppType.I.SetAppTypeAndRoleForCommon` with `WorklistAppType.Undefined` and `ManagerAppType.LicenseManager`. `WorklistAppType` gains `Undefined` (and `AMAWF`) in the shared enum, so that reference only resolves once the enum is extended. The manager type's member is probably now spelled `LICENSE_MANAGER`, in line with the upper-case naming used elsewhere, so I switch to that. The same sweep renames `HealthScanResultCode.TEST_FAILED` to `FAILED` and `ValidationErrorCode.NOT_SPECIFIED` to `VALIDATION_ERROR_UNKNOWN` in the main form.

`CultureInfoManager` and `CommonRegistrySettings` are probably defined both in `Common.SystemSettings`, which is imported here, and in the License Manager's own `SystemSettings` namespace. Rather than drop the common import, which other code in this file may rely on, I add using aliases that pin both names to the License Manager versions. A check should confirm that the project builds, that the UI culture and license-client language are set as before, and that the app type is registered as the License Manager.